In the browser's view model, the private property that reports the current page orientation is called OrientationHelper. That name hides what it actually returns, which is the root frame's orientation. Give it a name that says so, so that readers of the quick tab bar visibility logic can follow it without looking up the getter. Behaviour must not change.

The quick tab bar visibility properties compare a private property against PageOrientation values. LandscapeQuickTabBarVisibility checks for LandscapeLeft. PortraitQuickTabBarVisibility checks for PortraitDown, PortraitUp or LandscapeRight. The property they compare against is OrientationHelper. Its getter casts Application.Current.RootVisual to PhoneApplicationFrame, and according to its comment it falls back to portrait up while the root frame isn't available yet. So it returns the frame's orientation with a default, but "Helper" suggests a utility object or method rather than a value. I'm renaming it to FrameOrientation, which says where the value comes from.

This is a pure rename. The getter body and the fallback stay as they are, and it stays private, so only the references in this class need updating: one in the landscape check and three in the portrait check. I should still search the project for any other use of the old name, such as a binding path string, although a private property is unlikely to be bound. No new test is needed. Existing coverage of which bar is visible for each orientation should pass unchanged.